The SQL access class for OnGuard is hard to read and maintain. It uses bare numbers with hidden meanings: -1 as the "no id" result, 30 as the default event command timeout, 1 and 2 for entrance and exit time-attendance readers, 1 for an active badge status, and 1 as the photo object type in picture instance ids. It also has vague names like FMT_STR_1, a ReaderSupplInfo local called reader, the misspelling sqlStmnt, and redundant "? true : false" ternaries. I want these values named and the code cleaned up, matching the rest of the codebase, with no change in behaviour.

This class repeats several values without explaining them. getCardHolderIdForCardNumber returns -1 when it is not connected, uses -1 as its starting value, and falls back to -1 when the query throws. The event command timeout starts at 30 before any EventCommandTimeout property is applied. constructReaderSupplInfo compares TIMEATT against 1 and 2. The badge builder treats a Status of 1 as active. The picture builder writes a literal 1 as ObjectType in the WMI instance id. Each of these meanings is already stated in an enum or a shared constant elsewhere, or it should be. The State and data classes are getting the same cleanup, so this file should use the same names: Constants.NO_ID, Constants.EVENT_CMD_TIMEOUT_DEFAULT, Reader.TTimeAttendanceType.Entrance and Exit, Badge.TStatus.Active, and Constants.WMI_OBJECT_TYPE_PHOTO.

Some fixes are only about names. In the method that loads all ReaderSupplInfo rows, the local is called reader, right beside sqlReader. That is confusing, and constructReaderSupplInfo also has a parameter named reader that really is the data reader, so I'll rename the local to supplInfo. sqlStmnt becomes sqlStmt, both in the constructCredHolderPart parameter and in the name-lookup method. FMT_STR_1 says nothing, while the message says a connection property is missing, so FMT_NO_CONN_PROPERTY fits, and all five getConnectionString branches must switch over. In getEventTypes, "? true : false" adds nothing to a comparison that is already boolean, so isSupported gets the comparison directly. The time-attendance flags lose the same wrapper.

I'm choosing constants and enum members over new local constants in this file because the neighbouring files are switching to them too. The data classes will compare against TStatus.Active, for example, and a second local copy could drift apart from them. MASK_GROUP_TYPE_ALARM and MASK_GROUP_TYPE_INTRUSION stay private here, since nothing suggests they are shared.

The edge cases are about keeping values identical. Every replacement only preserves behaviour if the named value equals the old literal. NO_ID must be -1, because callers probably test for it. The timeout default must be 30. It may be declared unsigned, given the uint property handling next to it, so I'll cast it to int for the local. Entrance must be 1 and Exit 2, and any other TIMEATT value must still leave both flags false. TStatus.Active must be 1. WMI_OBJECT_TYPE_PHOTO needs extra care because it goes straight into string.Format. If it were an enum member rather than an integer, the instance id would contain the member name instead of "1". It has to be an integer constant equal to 1, and it must stay in step with the mmo.Object = 1 filter in the picture queries.

I will leave the EventCommandTimeout unboxing behaviour alone. This is a readability pass, and changing how the property is read would be a behaviour change needing its own review. I still need to confirm that each constant and enum member exists with the expected type before building.

Tests should fix the outputs that must not move. getCardHolderIdForCardNumber should return -1 both when disconnected and on a query failure. The event command timeout should be 30 when the property is absent. TIMEATT values 1, 2 and something else should give entrance-only, exit-only and neither. A badge should be active only for Status 1. A picture instance id for a known type and cardholder should still read ObjectType="1". Event types whose description contains "no entry made" in any case should be unsupported, and all others supported.